After a new project is created, starting the vehicle schedule simulation can use the wrong project or fail, because the canvas's project index does not match the entry actually added to the project list. Creating a project should leave the canvas pointing at that new project, so simulation runs against it.

Right now, when a new project is added, the code sets MyDesignerCanvas.ProjectItem, increments ProjectIndex by one, and then calls AddNewProjectItem. DoBeginTask later uses ProjectIndex to index ProjectModelList. The blind increment assumes the new entry always lands at the old index plus one, before the entry even exists. Any mismatch, for example from how the list was populated earlier or from the starting index value, leaves the index pointing at another project or past the end of the list.

I'll stop incrementing by hand. Instead I'll call GetIndexProject after AddNewProjectItem, so the index is derived from the list that now holds the new entry. I'll also update the DoBeginTask summary and the inline comment to say ProjectIndex is set to the new project rather than advanced. A test should create several projects in sequence and check that ProjectIndex refers to the newest entry in ProjectModelList each time. I still need to check how GetIndexProject resolves the index from ProjectItem.